Callers that already hold a list of room names, such as screens listing conference history, have no way to load those rooms in one go. They can only look them up one at a time. They also cannot narrow the set by a search text matching a room's name or title, in any letter case. Both are needed to show and filter room details efficiently.

Today the room service offers only single-room lookup: GetByName goes through GetByNameInternal for one name in a domain. I'll add a batch lookup that takes the domain id and an array of names and returns every matching room in that domain in one query. On top of it I'll add an overload that takes an optional query. It keeps a room when the query is null or empty, or when RoomName or Title contains the query ignoring case, and returns the result keyed by RoomName so callers can join rooms to their own records. I apply the text filter in memory, after the database fetch. Contains with StringComparison.OrdinalIgnoreCase probably would not translate in the data provider, and the name list bounds the fetched set anyway. Title can be null, so the check compares against true rather than dereferencing it.

ToDictionary throws on a duplicate RoomName. That is fine only if names are unique within a domain, which I should confirm. The call to roomTemplateService.GetDefaultRoomTemplate also drops its useCache argument, which probably matches a signature change in the template service that I need to check.

Tests should pin down:
- rooms from other domains and unlisted names are excluded;
- a query matches a title case-insensitively;
- a null title does not throw;
- an empty query returns everything;
- an empty name array yields nothing.